The OnEnter and OnExit scale tweens in ShopBackgroundItem spell out the ease type with its full namespace. That is noisier than the rest of the file's DOTween usage. The code should read consistently and behave exactly as before: the same scales, durations and linear easing.

OnEnter kills any running tween and scales the item to 0.45 over 0.1 seconds. OnExit does the same down to 0.25. Both set the ease with the fully qualified DG.Tweening.Ease.Linear. The DOKill and DOScale extension calls only resolve if DG.Tweening is already imported, so the namespace prefix is probably redundant. I want the short Ease.Linear form in both methods. This is purely cosmetic. The colour changes on ccShopBackgroundItem_Image and ccselected_Image, the DOKill calls, and the scale values and durations all stay untouched.

The one real risk is name resolution. If some other Ease type is in scope, for example one from another using or a nested type, the short name could become ambiguous or bind to the wrong enum. I need to confirm the file's usings before relying on it. I'll also check whether an explicit alias or qualification was there on purpose. No other code needs to change. A manual check should confirm centring still grows the item linearly to 0.45 and leaving it shrinks it back to 0.25.